The main configuration form's activity handler is called Form2_MouseMove, although it belongs to Form1. This misleads anyone reading or wiring events. The handler should be named to match its form. Related unclear locals in the project-object search code should also get descriptive names. Behaviour must stay unchanged.

The handler Form2_MouseMove only sets last_use_time to DateTime.Now, and its summary says it marks the user as active. It is hooked to the form's MouseMove in the designer code and to propertyGrid1.MouseWheel in the constructor. The name suggests a second form that it does not belong to. So the fix is a plain rename to Form1_MouseMove, matching the other Form1_* handlers next to it. Both subscription sites have to change together, or the build breaks. I'm editing the designer file by hand because the designer won't rename a handler for me. I still need to search for any other reference to the old name.

While I'm in that area, getObjectsInProjectsOfType and searchObjectsInProjectIteration use the names dummy and msys_m_list for the list they fill. I'll call that list found. No logic changes. The only check needed is that the build passes and that moving the mouse or using the wheel on the grid still updates last_use_time.